Across the setup wizard pages, the device being configured is held in a field called `at`. The name says nothing about what it is, and that makes the pages hard to read and maintain. It should read as the board the wizard sets up, with behaviour unchanged.

In this page the device is referenced as `at`. It is used to pick the page title: a FriendlyName containing "DCR" or "DLNA" gives "Digital Cable Setup". It is also passed on to `AnalogSTBPageProviders` when the user continues with a zip code. The other wizard pages reach the same object through the same short name, for FriendlyName, Description and SerialNo. So I'm renaming it to `board` everywhere at once, not adding an alias or a local variable in each page. An alias would leave two names for one thing.

This is a pure rename. Every condition, string and constructor argument order stays as it is. The field is probably declared once in a shared wizard page base class, so the declaration and its constructor assignment need a look too. Any page not yet touched must also be updated, or the build breaks. The compiler will catch any missed reference. No test needs new behaviour pinned down. Existing wizard flows, such as the title choice and the provider-page handoff, should behave exactly as before.